In the updater's release-checking command, the local holding the opened signed envelope is called `manifestAndKey`, but it is only used as a release manifest (product, version, mandatory flag, minimum version, files). The name suggests it also carries a key, which misleads readers. Please give it a name that says what it is, with no change in behaviour or output.

The command reads `latest.json`, passes its bytes and the loaded `UpdateKeys` to `UpdateEnvelope.Open`, and stores the result in `manifestAndKey`. After that the code only reads manifest data from it: `Product` and `Version` for the match check, `Files` for the per-file hash loop, and `Product`, `Version`, `Mandatory`, `MinVersion` and `Files.Count` for the JSON summary. Nothing here reads a key from it, so the "AndKey" part probably comes from an older idea of what `Open` returns. Either way, it is wrong at this call site. I will rename it to `manifest`. I am not wrapping or reshaping the result, because a plain rename is all that is needed.

The catch is the anonymous object passed to `JsonSerializer.Serialize`. Its properties are projected from member access, so their names come from the member (`Product`, `Version`, `Mandatory`, `MinVersion`), not from the variable. The serialized keys therefore stay the same. `files` is named explicitly and `envelope` takes its name from its own local, so both are unaffected too. Every use has to be renamed together, including the `--version` comparison and the `foreach`. The exit codes and the error message stay the same. A test should run the command against a fixture release and confirm that the JSON line matches what it printed before, and that a product or version mismatch still returns 1.